Several device operations misbehave. GetCapabilities throws when a client sends no Category at all, rather than returning every capability. GetZeroConfiguration can fail depending on which network interface was selected. SetPreset can return a token left over from an earlier request that timed out, so clients get the wrong preset. Each call should answer correctly for its own request.

GetCapabilities reads request.Category.Length directly, so a request that leaves Category out produces a null array and throws. Treating null the same as an empty array returns the full onvifCapabilities, which is what an empty request means. GetZeroConfiguration looks up networkInterfaces by a token built from m_userSelectedNetworkInterface. That index is rewritten during setup: negative means loopback, and an index past the end falls back to the first interface. So the token I rebuild probably doesn't always match the key the entry was stored under. The device holds a single interface, whichever system interface was chosen, so I take the only value in the dictionary rather than rebuild the key.

In SetPreset, m_presetTokenEvent is waited on after the request is queued. If an earlier call timed out and its token arrived late, the event is still set, and the new call returns immediately with the wrong answer. I reset the event before enqueueing. A test should call GetZeroConfiguration on a device set up with a non-default interface and check that the result is non-null.